In the ST.Save.Installer wrappers, the calls to il2cpp_runtime_invoke that take no arguments pass a null pointer with an explicit (void**) cast. The cast is noise and differs from how callers are wanted to read. Clean this up in all affected wrapper types so the pattern stays consistent.

Right now the constructor of SaveManagerProjectInstaller and its InstallBindings wrapper both call IL2CPP.il2cpp_runtime_invoke with (void**)null for the argument array. These are zero-argument calls, so a null array is correct. The cast adds nothing unless the overload set is ambiguous. I expect the parameter to be void**, so plain null should bind to it. If that's wrong, there would probably be a compile error, and I'd restore the cast rather than pass something else. I don't want to add an empty argument array or a stackalloc buffer. That would change what gets passed at runtime, and passing null is what I intend.

The same pattern appears in SavePathSettings and LoadDisplayInstaller in this namespace, so I'll update those at the same point and keep them consistent. The calls keep their method pointers, their receivers (including the virtual-method lookup via il2cpp_object_get_virtual_method), the exception handling, and the RaiseExceptionIfNecessary check. Behaviour should be identical. The check is that everything builds and that constructing these installers and calling InstallBindings still reaches the native code without error.